Loyalty rules built in the rule editor combine their conditions the wrong way round. A rule with two conditions at the same level, such as "only tomorrow's weekday" and "dates from today on", still gives today's sale its discount, although every listed condition should have to hold. A condition that has an alternative nested under it, such as "tomorrow's weekday, or dates from today on", behaves as if both had to hold, so the sale gets nothing. Discounts are therefore given or withheld wrongly at the till. Sibling conditions should all be required, and nested alternatives should each be enough.

The rule tree in FLoyalityRuleEdit has a tnOperation node whose children are conditions, and each condition can have its own child nodes as alternatives. The rule is turned into generated code. Sibling conditions go into andBody, and each is produced by PreparingCondition. A condition together with its alternatives goes into andOrNodesBody. At present, siblings are joined with " && ", and a condition and its alternatives are joined with " || ". The names suggest that is correct, but the behaviour is reversed. A rule that should need all of its conditions fires when only one of them holds, and a rule with an alternative fires only when every alternative holds.

I infer that the fragments from PreparingCondition are probably used as rejection tests: each one is true when its condition fails, and the combined expression makes the rule bail out. Under that reading, De Morgan explains the symptom. "Reject if any required condition fails" needs the failure tests joined by OR. "Reject only if the condition and all its alternatives fail" needs them joined by AND. I still need to confirm how PreparingCondition phrases its output and where the combined body is placed. If that reading holds, the right fix is to swap the joiners and leave the fragments alone. Negating every fragment, or wrapping the whole body in a negation, would also work, but it touches much more generated text and every condition type, and the risk of a mistake is higher.

The same pattern appears in two generation branches, and both must be changed the same way. If only one is changed, the two paths behave differently. In each branch there are three joins to flip: the one between sibling conditions, the one between a condition and its first alternative, and the one between later alternatives. A single condition with no alternatives produces no joiner, so it is unaffected. Mixing parentheses across andBody and andOrNodesBody is worth a glance, so that precedence does not merge the two groups incorrectly once the operators change.

The tests should go through the real editor and the real evaluation, not a hand-built expression. The editor builds the rule: the condition dialogs are answered, the "Дни недели" dialog ticks only tomorrow's weekday, the date-range dialog is accepted with its defaults, and a ChangeDiscount action of 15 goes under tnItemAction. Then LoyaltySystem.GetAll reloads the saved rules, and LoyalityRule.ActivateRules runs on a single sale row priced 90.

Two cases pin the semantics. In the first, both conditions are siblings under tnOperation, and the discount must be 0 because tomorrow's weekday is never today. In the second, the date range is added under the weekday node as its alternative, and the discount must be 15. Before the swap, each case gives the other's answer, so together they catch the inversion. The tests should also assert that saving raised no dialog error and closed with DialogResult.OK, so that a failure to save is not mistaken for a missing discount.